Creating a new bank order on the bank order screen does not give a usable order. This happens when the activity has no operation document, when its OperationDocumentID is zero, when the screen is opened in New mode, and when the order is created from the unclear-sums account. The factory is asked for a payment-order type rather than the bank order type, so the new document is wrong or missing. Both paths should create a fresh bank order, set up with the settlement bank.

Both creation paths in this view model do the same thing. They call RBusinessObjectFactory.Current.CreateObject with RObjectStandardTypes.PaymentOrderTypeOut and cast the result with "as RBankOrder". They set New, load the settlement bank as RBank, and call Create with it as both debit and credit bank. The first path runs when OperationDocumentID is null or 0, or when m_WorkMode is New. The second runs when WorkMode is NewBankOrderFromObscureSummAccount and also takes BasePayment as an RDebitPayment. PaymentOrderTypeOut is not BankPayOrder, and elsewhere that name is becoming a direction value. So the factory probably builds something that is not an RBankOrder. The "as" cast then gives null, and the very next line, setting New, would fail.

The fix is to ask for the bank order type constant, RObjectStandardTypes.BankPayOrder, in both places. The two paths must stay identical. The payment request view model creates its outgoing variant through RPayRequestOut.TypeIDConst, and a TypeIDConst on RBankOrder would be an option if one exists. I stay with the standard-types constant because it matches how these branches already name types, and the rest of each branch stays as it is. I still need to check other callers of PaymentOrderTypeOut, since its meaning is shifting. A test should open the screen in New mode and in NewBankOrderFromObscureSummAccount mode. In both it should get a non-null RBankOrder with New set and the settlement bank on both sides.